When a venue's details are turned into a channel property, the property never shows whether the venue is authorised for Booking.com's connectivity API, even though the Venue table records that flag. Booking.com uploads that rely on it therefore see the wrong value. The property should carry the venue's authorisation.

ConvertVenueToChannelProp loads a ChannelProperty by selecting every Venue column for the given VenueID. It relies on matching column names and aliases Name to PropertyName. If no row comes back, it keeps the property it was handed. The venue's authorisation lives in a column named BookingComCAPIAuthorised, but the property field is CAPIAuthorised. Because the names differ, the loader probably leaves the field at its default, so it reads as not authorised even when the venue is authorised.

The fix that fits the existing approach is one more alias in the same query: BookingComCAPIAuthorised AS CAPIAuthorised, placed next to the PropertyName alias. I prefer this to setting the field by hand after the load, since it keeps the mapping in one place. I still need to confirm that ChannelProperty really names the field CAPIAuthorised. A test should seed a venue with BookingComCAPIAuthorised set to 1 and check that the converted property reports it as authorised. The BDCHotel upload tests, which seed that flag, would exercise this path.